The element classes that derive from ElementBase2 do not agree on names for the same things. The type code, label and form number are qas, qat and qay in some classes, and typeCode/typeName or Weight/Kind in others. The overridden build, write and read steps are called Build, WriteBody, Serialize, AppendValues, WriteProperties, Parse or ParseChildren, depending on the file. Readers cannot tell that these are the same operation, and mistakes creep in. Every subclass should use one set of meaningful names, and what each element writes and reads must stay exactly as it is.

PlaneFeature sets qas to 108, qat to a table string and qay to 0 in both constructors. Its Build override only does work when definingPoints is set. In that case it calls the base, builds a bxf outline, builds that outline, records MarkerIndex and calls qca and qbi on the outline. It then adds the outline to qaw. Serialize writes the four coefficients, MarkerIndex, the origin coordinates and Thickness with qch/qcg, and the final field ends with ';'. Parse splits the record with qck. None of these names says what it does. Some other subclasses use a different private vocabulary for the same base members and virtuals, so the base class effectively has several names for one concept.

I settle on one vocabulary across all subclasses. The type number becomes EntityType and the label becomes EntityLabel. The form number becomes FormNumber. The child list becomes Children. The layout pass becomes Resolve, and the output and input passes become WriteParameters and ReadParameters. The field writer becomes WriteValue and the splitter becomes SplitFields. qca and qbi become Assign and SetGroup, and qbk becomes Link. Another option is to keep each file's own names and only add comments. That leaves the mismatch where it is, and it does not help someone looking for every override of one virtual. Renaming at the base and following through in every subclass is the only way the names stay consistent.

One edge case matters. qcg and qch presumably write an int and a double, so merging them into WriteValue overloads depends on overload resolution picking the same formatting as before. In PlaneFeature, MarkerIndex is an int and the coefficients, origin and Thickness are doubles, so each call should resolve to the right overload. The same applies in the arc and int-array classes. Separators and field order must stay exactly as they are, because the readers split on them by index. The plane reader reads fields 1 to 4 and then, for longer records, fields 5 to 9.

Other files have to change as well. ElementBase2 itself needs the renamed members and virtuals. The rename also reaches GroupTable, ArcElement, IntArrayNode, bxf and whatever other subclasses override these methods. Any caller that invokes Build or Serialize directly on the base type needs a look too. Because these are overrides, a subclass missed in the rename would stop compiling against the renamed base, which helps. A method that still compiles under an old name as a plain new method would be silently skipped, though, so I'll check that no override keyword is dropped.

For tests, I want round-trip checks. A point-defined PlaneFeature and a coefficient-only one should produce byte-identical parameter text before and after the rename. The point-defined plane should still add exactly one outline child and set MarkerIndex to the id reached after building the outline. Reading the written text back should restore the coefficients, and for long records also the origin and thickness.